Icons made from bitmaps, in the control image list and on docked window captions, are each built in a different way. The image list keeps an icon whose handle has already been destroyed. Each icon should own its own copy, and the temporary handle should always be freed.

In ClControlItem_ImageList, when a bitmap file is loaded, the code calls bmp.GetHicon() and wraps the handle with Icon.FromHandle. It adds that wrapper to ImageList.Images and then calls DestroyIcon in a finally block, swallowing TypeLoadException. FromHandle does not take ownership, so the image list probably holds an icon that points at a freed handle. The docking code elsewhere clones before destroying, and it also declares its own DestroyIcon import. The document container already has the right sequence for image-list keys.

I want one place to do this. I will pull the document container's logic out into an internal static IconFromHicon(IntPtr) on ClDocumentContainer. It makes an icon of its own from the handle and frees the handle. Then I will call it from both other sites. That lets me drop both private DestroyIcon imports. The docking site's else branch, which falls back to the top-level form's Icon, stays as it is. A test should load a bitmap file into the image list and then draw the image after the call returns. It should also check that repeated loads do not leak icon handles.